Many source files in the Visuals layer have accumulated using directives for namespaces they no longer reference, such as old upload, pages, language-handling and wizard namespaces. This clutters the headers, hides real dependencies between projects and produces analyzer noise. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This resources file currently imports a long list of namespaces: the DataWarehouse Collection, Upload and Event models, the extended list box utilities, the LanguageHandling namespace with its GenericMessages and StandardMessages children, Pages, EventArguments, ObjectCreationHandling, Creation.Configuration and the ProcessWizard. I believe none of the types in the body come from these, so I want to drop exactly that set. I will keep the controller, models, enum, export, storable and generator namespaces, the buttons and Visuals controller, Win32, the WPF namespaces, and X509Certificates. Removing a using only matters at compile time, so a build that stays clean is the real check. The risk is an extension method or attribute that resolves quietly through one of these namespaces. The compiler will flag that, so the build has to pass before I go further.

The same cleanup applies to the handler files, the reporting code, the report result panel and the other files in this batch. I prefer to go through them by hand, one file at a time, rather than run a solution-wide "remove unnecessary usings." That tool might also reorder imports or touch generated files. No new tests are needed. The existing suite and a full build should pass unchanged.